The sig's days value gets passed through an ID-style conversion when it is saved. A fractional entry such as "2.00" probably isn't stored as the number the user typed, and zero turns into null. The saved days value should match the numeric entry exactly, decimals included.

When a sig is saved, the code builds the @Days parameter by running obj.SigDay through Id(). If that result is 0, it passes DBNull.Value, and otherwise it passes the Id() result. Id() is named and used like an integer-identifier parser, so it is probably the wrong tool for a quantity. A days field typed as "2.00" may not survive it intact, and a real zero gets replaced with null. My guess is the days control is a numeric control that formats with decimals. That is why the UI test now enters "2.00" instead of "2".

I will switch the parameter to Number(obj.SigDay), which is the numeric conversion that fits a quantity. I'm dropping the zero-to-null mapping. Number() probably handles empty input itself, but I still need to check what it returns for blank or invalid text and whether the Days column accepts that type and a zero. The test should pin down that a sig saved with "2.00" is stored and reloaded as a days value of 2.